Starting or stopping the agent service from the management window can freeze the whole UI for good. This happens when the service never reaches Running, for example because it stops again while starting, or when it never reaches Stopped. The window should give up after a bounded wait and show the existing "could not start/stop service" error, so the user is told what happened and the UI stays usable.

Right now the start path calls oServiceController.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. It runs on the UI thread. If the service stops during startup, it never reports Running, and the call never returns. The stop path does the same with WaitForStatus(Stopped). Both only catch InvalidOperationException, which covers a failed Start/Stop call but not a wait that never ends. The Application.DoEvents() calls around the wait don't help, because nothing pumps messages while WaitForStatus is blocking.

I'll use the WaitForStatus overload that takes a TimeSpan and pass 30 seconds to both calls. That overload throws System.ServiceProcess.TimeoutException when the time runs out, so each catch has to cover that as well. I'll use an exception filter that accepts InvalidOperationException or the service TimeoutException and shows the same resource message as today. That keeps the user-facing text unchanged and avoids a second catch block that would duplicate the MessageBox code. I'm fully qualifying the exception because System.TimeoutException is a different type and would not match. A broader catch (Exception) would hide unrelated failures, so I keep it narrow. Moving the wait to a background thread would be a bigger restructuring than this needs. A test, if one is practical, should check that a service that never reaches the target state produces the error message instead of hanging. The comments above the waits need updating to describe the bounded wait.